Several enemy and boss behaviours look or play wrong in the game scene. The eye-laser beam shows during its charge-up, when it should stay hidden until it fires. The boss laser's beam never seems to hurt the player. After the boss is beaten, the game music should pick up close to where it stopped, not jump to an unrelated point. After the parallax background has scrolled for a while, its tiles should still cover the full screen width. These should be fixed and covered by the enemy tests so they do not come back.

Today the eye-laser test only checks at 1.5 s that the beam's Collider2D is off, and 1.1 s later that renderer and collider are both on. It never asks whether the LineRenderer shows during the wind-up. The EyeLaser flicker makes four toggles at 0.05 s spacing, which returns the beam to the state it started in. So if it starts enabled, the beam is drawn while the collider is still off. I want the test to check at 1.5 s that neither the renderer nor the collider is enabled. It should check again 0.75 s later that the renderer is still off, and 0.35 s after that that both are on. The comment in EyeLaser should then say the toggles leave the beam in its starting disabled state.

For the boss laser, the test so far keeps the player shielded the whole time, so a beam pointing the wrong way is never caught. The Beam's BoxCollider2D is 40 wide with its offset at -20, so it reaches away from where the laser aims. I plan to flip that offset to +20 in the scene setup. In the test I will drop the shield for 1.2 s while the beam is live, assert after the first 0.2 s that PlayerHealth reaches 2, and then restore the shield before the boss takes its killing damage. The one 3 s wait gets split into 1.8, 0.2 and 1 so that the Animator speed check still lands at the same total time.

For the music, I sample the AudioSource's time at 1.9 s, just before the boss appears. After the boss dies and the clip is back to GameTrack, I assert that music.time minus that sample is between 0.1 and 0.5. That pins resume-from-position instead of restart, while leaving slack for frame timing. Boss currently calls MusicController.BossAudio from its own start-up. I am taking that call out, so the switch to BossTrack has to happen somewhere else. I still need to look at where the boss is triggered and make sure the clip name check at spawn still sees BossTrack.

For parallax, after the 6.6 s run I compute half the view width from the orthographic size times the aspect. For both the near and far layers, the leftmost tile edge must be at or beyond -half and the rightmost at or beyond +half. That catches layers drifting off and leaving gaps at either side.

Related fixes elsewhere go with this. PlayerPower should clear hasNova when the nova is used, and a gameplay test should activate level 1 afterwards and check the weapon level. The explosion prefab should carry its own sound so the mute test can spawn it. The menu tests should press real buttons, which means adding the Quit, Title and credits link buttons to the menu scene.